The machine tree's context menus do not line up with the current names of the enumerations. A right-click on a current point in the tree or in the filtered tree should open the current-point menu. Today that branch is matched on an old point-type name. The three machine diagnosis items (no observations, with observations, machine stopped) also pass old diagnosis names. Each of these should use the matching current value of Enu.TipoDePunto or Enu.DiagnosticoDeMaquina, so the project builds and the menus and diagnoses behave as the new tree tests expect.

In both right-click handlers, the one for TreeView and the one for TV_Filtrado, the code selects a menu by SelectedPuntoNodo.Punto.Tipo. The current-point branch is matched on Enu.TipoDePunto.VuelaDeCorriente, and the Temperatura branch sits beside it. The comment says only current, temperature and vibration points get a menu. The three diagnosis handlers call MaquinaPresentacion.Diagnosticar with Enu.DiagnosticoDeMaquina.SinObs, ConObs and MaquinaParada. Related code now uses other names: Prv matches TipoDePunto.Corriente, Temperatura and Vibracion, and the new MaquinaTests expect point types "Vibracion" and "Corriente". So the enum names this file uses have probably been renamed, and these references no longer match the project.

The fix is to rename in place. Both Select Case blocks match Enu.TipoDePunto.Corriente. The diagnosis handlers pass Normal for "sin observaciones", Observada for "con observaciones" and Parada for "máquina parada". I keep the mapping one-to-one so each menu item still sends the same meaning. I don't add a fallback for the old names. The comment already says a point of any other type gets a stored selection but no menu, and that behaviour stays the same. I still need to check the enum definitions to confirm that Normal, Observada and Parada are the right counterparts, and not, say, a Normal that means something else. Other files probably need the same kind of update, such as the .Maquina to .IdMaquina moves in Prv and Informes. This file may hold more of these elsewhere, so I need to check it beyond these handlers.

A test should right-click a current point in both trees and check that CM_PuntoCorr appears, so that MIPuntoCorr_Esp can run as MaquinaTests does. It should also click each diagnosis item and check that the stored diagnosis is the expected value.